The backing field for the table row separator setting is misspelled as `_tableowSeparatorMode`, which doesn't match the public `TableRowSeparatorMode` property it backs. This makes the settings model harder to read and search. The field's name should match its property, with no change in behaviour.

The field `_tableowSeparatorMode` starts at `MDataGridRowSeparatorMode.Lines`. The `TableRowSeparatorMode` property reads it in its getter and writes it through `SetProperty(ref ...)` in its setter. The only problem is the dropped "R", so the field doesn't line up with its property and a search for "RowSeparator" misses it. I'm renaming it to `_tableRowSeparatorMode` to follow the pattern of the other backing fields. The same cleanup pass also fixes `TAP_STRIP` to `TAB_STRIP` and `none` to `parentName` elsewhere.

The field is private, so the only things to update are the initializer and the two accessors. The property name, its `LabelTextId` attribute and the default value stay the same. Because `SetProperty` reports the change under the calling property's name, change notifications are probably unaffected. Any reflection or serialization that keys on field names still needs a look. A test should confirm the property still defaults to `Lines` and that setting it round-trips and raises the change notification.